Clean up redundant explicit casts in the DOCX drawing reader. When the wrap element of a drawing is picked and when polygon wrap points are read, element names are fetched through `DocxReader.LocalNameOf` with a needless `(XmlNode)` cast on values that are already `XmlElement`. The casts add noise and make the code look as if a conversion were needed. The wanted outcome is simpler code that behaves exactly as it does now.

The drawing reader has two places that cast an `XmlElement` to `XmlNode` before passing it to `DocxReader.LocalNameOf`. One is the lambda that finds the first child of the drawing whose name matches one of the five wrap names. The other is the loop over the polygon's children that collects up to 4,096 points. Right after the wrap lookup, `LocalNameOf(wrapElement)` is already called without a cast, so the uncast form compiles and resolves to a usable method. The casts add nothing. The same kind of cleanup is going on in nearby reader and painter code, so this file fits that sweep.

The one thing I have to check is overload resolution. If `LocalNameOf` has an overload that takes `XmlElement` as well as one that takes `XmlNode`, dropping the cast changes which method is called. That is only harmless if both return the same local name. I'll confirm the overload set before relying on that. Otherwise nothing changes. The wrap default, the `wrapText` fallback, the point limit, the finiteness checks and the scaling by 21,600 all stay the same. No other code needs to change for this. The existing tests should pin it down: wrap-type detection for each of the five names, the no-wrap default, and polygon point parsing should all give the same results.